Across the ProjectsTask code, values that are already strings are routinely passed through ToString() again: event-receiver property lookups, the web's AllUsers XML, the current user's login name, site URLs, mail "from" addresses and similar. These calls add nothing and make readers wonder whether the underlying types differ from what they are. The codebase should be cleaned of these redundant conversions, with behaviour kept the same for all ordinary input.

In the permission event handler, the before and after values for "Editors" and "Reviewers" come from FindBeforePropertiesValu and FindAfterPropertiesValu and are stored in string locals. Those helpers probably already return string, so the trailing ToString() is a no-op. The same holds for web.AllUsers.Xml, which is handed to XDocument.Parse, and for web.CurrentUser.LoginName before it is split on '|' and ';'. I plan to drop the call in each place rather than write a wrapper or change the helpers' signatures, because the types already match and the code reads more directly without it. The same cleanup is needed in the other ProjectsTask files: the login name used for the proc_WebUrlList parameter, userValue checks, Site.Url, the mail From addresses, the picker keys and the formatted review-deadline string.

The one real difference is null. Calling ToString() on a null string throws right away. Without it, a null from the property helpers would be stored in BEditors and the other locals and only fail later, or be treated as a value by the inheritance check. So I need to confirm whether those helpers can ever return null. XDocument.Parse would still throw on null, only with a different exception type, and LoginName.Split fails on null exactly as before. A test should cover non-null values for editors and reviewers and the current user, and should check that permissions are rewritten, or inheritance restored, exactly as they are today.